The buy-in slider on the take-coin page does not track the pointer. A drag moves the handle only part of the way the finger went, and a tap on the track does not jump the handle to that spot. Both should behave the way players expect from a slider.

Today, dragging mTakeScrollBar by 40 gives 61,000. It takes another, larger drag of 100 to reach the 100,000 maximum. So the value is not mapped from where the pointer sits on the track, and the handle lags behind the finger. The amount is the free range of 99,000 above the minimum, rounded down to 500 steps, plus the minimum. That rounding works and should stay. What needs to change is how the pointer position becomes a track fraction. A tap on the track area, mScrollClickBar, should set the fraction from the tap point, and a drag should carry the handle with the pointer until it clamps at the end.

I would rather base the value on the pointer's place within the track's rect than keep adding scaled deltas. Adding deltas is what makes the handle drift. Edge cases are taps or drags past either end, which must clamp to the minimum or maximum. The rect is probably only valid after a layout pass, so the test should wait a frame before tapping. The test should pin down three things. A tap at the middle gives 50,500, since half of 99,000 is 49,500, a whole number of 500 steps. A drag of 40 then reaches 100,000. The mDragMark width follows to 100. mBuyBtnText still reads "Take In".